The work summary handler hides its errors: its empty catch swallows every exception, so a failed action shows nothing to the user and leaves no log. Failures should be logged and reported as an error. Deleting a summary should also run entirely within its transaction.

The request dispatcher switches on the action name, with cases such as "IsAccept", inside an empty catch. Any exception is dropped, so there is no log entry and no sign to the caller that anything went wrong. I want the catch to pass the exception to ZYHISDAL.ErrorLog.AddErrorLog("1", ex, this.GetType().Name) and then throw a plain "出现错误" exception. The other work plan, report and summary handlers get the same handling, except that one report handler returns silently when it is created without a request. Full details go to the log, and the client gets only a generic message.

In the delete path, workSummaryManagBLL is built with transfer, but workSummaryBLL.GetReportOjectIds(id) goes through a workSummaryBLL object that was probably made without it. So that lookup likely runs outside the transaction. Now that errors are no longer swallowed, this mismatch would show up as failures. I will rebuild workSummaryBLL as new WorkSummaryBLL(transfer, hisDataObj) right before it is used. Because this replaces a shared object, I still need to check whether any later code uses workSummaryBLL after the transfer has closed. A test should check two things. First, an exception thrown by an action is logged and returned as an error. Second, a delete that fails partway rolls back both the accept-person rows and the summary.